The data import writers that put customer account payments (and order sales) into the target database or into text files pass bare numbers as result status and message codes. They use 3 for the starting status, 105 for the start message, 108 for per-statement logging and 104 for a failed file write. No one can tell what these numbers mean without looking them up, and they can drift from the shared result codes. I want these writers to refer to the shared named result and message codes instead. Behaviour and message text must stay exactly as they are.

In the customer account payment database writer, the response document is created with status 3. Its message comes from `Adaptor.setDataImportMessage` with code 105. The method then walks four enabled tables: the payment header, its records, surcharges and surcharge taxes. Before each insert it logs the SQL text through `setDataImportMessage` with code 108. It does the same before running `buildDataQuerySelectRecordIDQuery`, which reads back the new id so child rows can point to their parent. Those logging calls throw away their return value. Only the initial message lands in the document, unless a later branch overwrites it.

The numbers work, but they are opaque. The same files already compare against `WebResultConstants.RESULT_SUCCESS` and set `WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING`. So a reader sees named codes next to bare 3, 104, 105 and 108 and cannot tell whether they belong to the same scheme. If a shared value ever changes, these literals would quietly fall out of step.

I'll swap each literal for its named counterpart in `WebResultConstants`:
- 3 becomes `RESULT_ERROR_UNKNOWN`.
- 105 becomes `DATA_SOURCE_IMPORT_START_CODE`.
- 108 becomes `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT`.
- 104 becomes `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL`.

Before relying on them, I need to confirm that each of these exists and holds exactly the value it replaces. I also need to confirm its type fits the `ESDocument` constructor and the code parameter of `setDataImportMessage`. Any that are missing I'd add there, next to the status codes already used. I'm not declaring private constants inside each adaptor class, because that would scatter the same mapping across several writers. The shared class is already the place these files go for result codes.

This is not limited to one file. The customer account payment text-file writer uses the same 3/105 opening and 108 logging. It also uses 104 when the main file write fails. The order sale file writer and order sale database writer repeat the same pattern. I'll update all of them together so no writer keeps a bare code while its siblings use names, and I'll search the rest of the adaptor for any remaining 104, 105 or 108 passed to `setDataImportMessage`.

On edge cases: the only way this could change behaviour is if a named constant's value differs from the literal it replaces. If `RESULT_ERROR_UNKNOWN` were not 3, the status a caller sees on an early exit would change. If the message codes differ, the generated message text would differ, since `setDataImportMessage` presumably picks its wording from the code. A comment in the order sale file writer refers to "code 105". That stays true as long as the constant's value is 105, though it could read better in terms of the name later. Everything else in these methods stays put: control flow, the `success`/`tableSuccess` logic, the `Prepare` calls and the id read-back.

A test should pin down three things:
- A freshly built response from each writer carries the same status and message as before, before any table or file is written.
- A forced file-write failure still yields `RESULT_ERROR_DATA_SOURCE_PROCESSING` with the same failure message text that code 104 produced.
- A simple equality check asserts that each named constant equals its old literal, so a later change to the shared values is caught instead of silently shifting import results.